The HUB pages are hard to read and review. Local variables carry meaningless names like str1, str2 and filePathVersoRevit. There are redundant casts such as (object) this and (Stream). Some names are misspelled, like columChosser, and some aliases are opaque, like E and K. In the BOM page, the export, free-quote and mail-body code is harder to follow than it should be. I want these pages to read clearly, with descriptive names and no noise, while behaving exactly as they do now. The exported files, mail bodies, attachments and navigation must stay the same.

In the BOM page's free-quote handler, the site coordinates are built from str2 and str3 and stored in str1. The mail body is assembled in str4 and only then assigned to messageZaltafen.MailMessage.Body. The export path lives in filePathVersoRevit, a name that says where the helper puts the file rather than what the file is. The grid export handler uses the same name for its GUID-named workbook. The property-changed raiser casts this to object for no reason. Reading any of this means holding numbered strings in my head to see which is the latitude, which is the body, and which is the attachment.

Nothing here is broken. The cause is naming and leftover noise. So the aim is to rename in place and drop what adds nothing: str1 becomes coordinates, str2 and str3 become latitude and longitude, and filePathVersoRevit becomes exportFile in both handlers. The body string has one use, so I assign it directly. The attachment array goes from new string[1]{ ... } to new string[] { ... }, which builds the same one-element array.

I prefer this to a deeper refactor, such as pulling the body template into a resource or a helper. The comments already explain each step: the fixed file name that overwrites each time, the GUID name that avoids a locked workbook, and the path-only attachment that the support page reads later. A pure rename keeps those comments true and leaves behaviour untouched. Moving the template would risk changing its exact whitespace, and the body text with its \r\n sequences and indentation must stay byte-for-byte the same. The foreach that breaks after the first ProjectLocation stays as it is. So does the empty default for coordinates when ProjectLocations is null.

The same treatment applies elsewhere. In the support page, str becomes missingFields. It still starts as null, so the IsNullOrEmpty check keeps working. The two-step body there becomes header plus richEdit.Text, and the redundant Stream cast goes. In the HUB window, columChosser gets its spelling fixed. The aliases also change: E becomes a plain using of Zaltafen.Common.Localization, and K becomes UtilitiesModel at both call sites. That makes the marker file's comment, which cites the E alias, wrong, so its wording has to change too. The history page's property-changed raiser gets the same cast removal.

There are a few edge cases. Removing (object) from propertyChanged(this, ...) changes nothing, because this already converts to object. Removing (Stream) from the Attachment constructor needs a look at overload resolution: MemoryStream has to bind to the Stream, string overload and not another one. It does bind that way, since no overload takes MemoryStream and string is not a ContentType. Renaming K to UtilitiesModel could collide with a type or namespace of that name already in scope. The alias takes precedence, but I should build to confirm there is no ambiguity.

No new behaviour needs tests, so a test should pin down sameness. The free-quote body should contain the document title and the coordinates in the same layout, or a blank address when there are no locations. AttachedFiles should hold exactly one path ending in grid_export.xlsx. The support page should still report the missing fields in the same order and text.